The search worker's fields `_f` and `_s` have cryptic one-letter names. Readers of the history, quiescence and root-search code can't tell what they hold without looking up the declaration. They should read as the search feature flags and the shared search state, with no change in engine behaviour.

The search class keeps its per-search feature toggles in `_f` (a SearchFeatures, set in Begin from the passed features or SearchFeatures.Default). It keeps the cross-thread state in `_s` (a SearchShared that carries Stop, Tt, Token, Clock and TimeLimitMs). Both are used all over the partial class: aspiration deltas, CheckTime, quiescence TT probing, counter-move ordering, and in this file the continuation-history guards in UpdateQuietStats and QuietHistory. The short names save nothing and hide meaning, so I'm renaming them to `_features` and `_shared`. These match the Begin parameter names `features` and `shared`.

Since the class is split across files, every partial has to be updated together. In this file that is the two `ContHist` checks. The compiler will catch any reference I miss, so no behaviour test is needed. The existing search tests should pass unchanged. I'll also check that no reflection or debug code refers to the old field names.